The importer's column helpers carry naming debt. The list of columns that get special handling on import is still called "unallowed", so it reads as columns that get refused, and a comment has to correct that. The BroadLook temporary-ID column names are typed twice and must be kept in sync by hand. The code should say what it means and have one place to change each name.

In SpecialHandlingColumns the private array holding "NOTES" is named unallowedColumns. IsSpecialHandlingColumn loops over it with a variable called unallowedTest and compares each entry with an ordinal, case-insensitive comparison. The behaviour is right, but every name suggests rejection, and a doc comment exists only to explain that mismatch. I rename the array to specialHandlingColumns and the loop variable to specialTest. Once the names match the purpose, that comment has nothing to explain, so I drop it. The comparison and the contents of the array stay exactly as they are.

The broadLookColumns array spells out "BLTempIDContact" and "BLTempIDCompany" as literals. The public constants BLTempIDContactLabel and BLTempIDCompanyLabel repeat the same strings, and a comment warns that the two copies must be edited together. I build the array from the constants, so there is a single source and the warning can go. The constants are in the same static class, so the array can refer to them.

Both arrays are private, so the renames should not break any other code, though I still want a quick search to confirm nothing relies on the old name. A test should check three things: "Notes" in any case is reported as special handling, an unrelated column is not, and the BroadLook check still recognises both label constants.